This view shows two charts, and the algorithms it asks the server to compute should be whatever either chart has selected. Today the view does not request the algorithms the user picks on both charts, so results can be missing from one chart. Each real change in the combined selection should raise exactly one notification.

This view has no OnApplyTemplate override today, so it never finds its template parts. It does not listen to the charts' SelectedAlgorithmsChanged events, and its SelectedAlgrithms never reflects what the user picks. Other views already handle this. They hold one chart (_plot1) and OR its selection with a fixed algorithm, but each one compares old and new values and calls NotifySelectedAlgrithmsChanged itself. If I copied that pattern here, the compare-and-notify logic would repeat in every view. So I plan to have DataView's SelectedAlgrithms setter raise the notification once, and only when the value really changes. The existing views then just assign their combined value, and their comments need updating.

Here I look up PART_CurvePlot and PART_PlotHorExtCoeff, subscribe to both, and set the selection to the union of the two. A missing part counts as Algrithm.None. I compute the value once at template time with null event args. A test should check three things. Selecting on either chart changes the union. Toggling an algorithm the other chart already holds raises nothing. A real change raises exactly one notification.